The XML container file handling has three faults. Saving fails when the file path is a bare file name without a directory. A failed read whose validation finds nothing wrong is silently swallowed. Reading a file twice piles the earlier comments and processing instructions onto the new ones. Each should behave correctly.

When saving, the code builds a DirectoryInfo from Path.GetDirectoryName(XmlFile). For a relative name like "out.xml" that returns an empty string, and constructing DirectoryInfo from it throws before we ever get to the existence check and Create. If I resolve the path with Path.GetFullPath first, the directory is always concrete, and the create-if-missing logic works unchanged. I prefer that to special-casing an empty directory name.

In the read path's exception handler, the branch that calls ValidateXmlFile carries on even when validation records no errors, so a real failure disappears. When AnyError stays false I rethrow the original exception so the caller sees it. I also clear Comments and ProcessingInstructions before the loop that collects nodes ahead of the root element, because a second read would otherwise keep the stale entries. Tests should save to a bare file name, read the same object twice and check the collection counts, and check that an unexplained read failure propagates.